The aggregate kind values (sum, average, count, max, min and the three distinct variants) do not look reliably initialized: their shared static fields are declared with no value. Code that builds or compares aggregate expressions needs each kind to be a single, ready instance from first use. Otherwise it can hit nulls or mismatched comparisons.

SqlAggrKind holds eight private static readonly fields, CONST_SUM through CONST_COUNTDISTINCT, and none has an initializer. Each instance carries a private int variant, set through a private constructor. If nothing else assigns these fields, they stay null. Every accessor that hands them out would then return null, and equality or hash logic keyed on variant would break. I still need to check whether a static constructor elsewhere in the class assigns them. If one does, I remove it once the fields are initialized inline. That keeps a single assignment point and avoids creating each value twice.

I give each field an inline initializer calling the private constructor, with variants 0 through 7 in declaration order: SUM is 0, AVG 1, COUNT 2, MAX 3, MIN 4, SUMDISTINCT 5, AVGDISTINCT 6 and COUNTDISTINCT 7. I prefer this to a separate init routine because it ties each field to its variant where it is declared. Anything that switches or maps on variant, such as the name or SQL text lookup, probably has to match this numbering, so I will confirm it does.

A test should check four things. Each public kind is non-null. Fetching a kind twice gives the same instance. The eight kinds are pairwise unequal. Each kind maps to the intended aggregate.